The audio recording code calls its Win32 interop layer through a class in a namespace called `k`, with members named `ik`, `akf` and so on. Nobody can tell from these names which native function is being called. `ik` is even shared by unrelated entry points, so the MCI recorder and the wave-in recorder are hard to read, review or check against the Windows documentation. The interop layer should sit with the rest of the audio code in `Dalretro.Audio`, and callers should use the real Win32 function names, such as `mciSendString` and `mciGetErrorString`. Recording behaviour and return values must not change.

Right now each operation in this MCI-based recorder is a thin wrapper. Open, the format setup, Record, Stop, Save and Close each build or fetch a command string and pass it to `k.AcmInterop.ik` with a null buffer and zero length and callback. Each one returns the integer error code as-is. The status property calls the same `ik` with a 128-character StringBuilder. The error-text helper calls `k.AcmInterop.akf` with a 256-character buffer. The logic is fine. The trouble is that the names say nothing. Worse, `ik` is overloaded: the wave-in recorder uses another `ik` overload for what is really `waveInGetDevCaps`. Only the argument types decide which native function runs. That is easy to get wrong and impossible to review against the MSDN signatures.

I want to rename the interop members to their Win32 names and move the class into `Dalretro.Audio`. That way, code in this namespace can refer to it simply as `AcmInterop`. I considered adding a `using` alias for `k`, but that would only shorten the prefix. The cryptic member names, which are the real problem, would stay. Renaming the members is what makes each call readable on its own.

The risky part is the interop declarations themselves. When `ik` is split into `mciSendString` and `waveInGetDevCaps`, each P/Invoke must still bind to the right DLL export. I need to look at whether the declarations rely on an `EntryPoint` attribute or on the method name. Either way, the parameter lists must stay exactly as they are: string, StringBuilder, int, int for the MCI call, and the error code, StringBuilder and length for the error-string call. The `StringDecoder.Decode` command strings and the `AudioCompressionManager` command constants are passed through unchanged. While I'm here, I'll tidy the stray space before the parenthesis in Close.

Every other user of `k.AcmInterop` has to move at the same time, or the build breaks. That includes the wave-in recorder's `WaveHdr`, `MmTime`, `WaveInCaps` and `waveIn*` calls. It also includes the `ConversionConstants` size fields. That class lives in the `Conversion` namespace, so it has to fully qualify `Dalretro.Audio.AcmInterop`. A test should confirm that no `k.` references remain. It should also check that Open, Record, Stop, Save and Close still return the native error codes unchanged. Finally, it should check that asking for the error text of a known nonzero code still returns a non-empty message, which shows that `mciGetErrorString` still binds to the right export.